The report endpoints in this Web API controller (customer profile data, delivery report data, job card report data and customer profile feedback) catch exceptions, log them and put a failure message in the response body. The HTTP response still goes out with whatever status the result already carried, so a failed report can reach the client as an apparent success. Callers, monitoring and any client that branches on the status code cannot tell a broken request from a good one. On an unhandled error, each of these endpoints should return an HTTP 500 status, keeping the existing error body and logging.

Every action in this controller follows the same shape. A `result` object is built and returned at the end. A catch block fills `response.Type` using `Common.Common.FailResponseFormat` with `ResponseCode.Error` and `ResponseMessage.ErrorOccured`, logs through `log.Error` with a label such as "Error in CustomerProfileData", "Error in DeliveryReportData", "Error in JobcardReportData" or "Error in CustomerProfileFeedback", and falls through to `return result`. None of these catch blocks touches the status on `result`. The HTTP status therefore depends on how `result` was set up before the exception. That is probably a success status, given that the response is built before the work runs.

The failure is reported only in the body's text. Anything that reads the transport status sees no problem: browser fetch error handling, retry policies, gateway logs, health dashboards. I want the status to agree with the body. For a caught, unexpected exception, InternalServerError is the honest code. These blocks don't tell input errors apart from server faults, and they already call the condition an error.

The smallest change is to set `result.StatusCode = System.Net.HttpStatusCode.InternalServerError` in each of the nine catch blocks, after logging. Other options exist. I could rethrow and let an exception filter shape the response. I could build a fresh error response with a request helper. Either would throw away the body these endpoints already build, and a filter would be a cross-cutting change with its own questions about what else it catches. Setting the status on the existing `result` keeps the body and the log call exactly as they are and changes only the status. The catch blocks are nearly identical, which argues for a shared helper later. For now nine single-line edits keep the change easy to review.

There are edge cases to check. `result` has to be non-null at the moment the catch runs. If it is assigned inside the try after the failing call, setting the status would throw a NullReferenceException from the handler itself. I need to look at where `result` is created in each action before relying on this. I also need to confirm `result` is an `HttpResponseMessage`, or something else with a settable `StatusCode` of type `HttpStatusCode`. Any client code that treated these error bodies as a normal 200 payload will now see a 500 instead, so front-end callers that parse `response.Type` on success paths may need a look.

Tests should force the underlying data call in each action to throw. Each should assert that the returned status is 500 and that the body still carries the fail-format `Type` string. A matching success-path test should confirm the status is unchanged when no exception occurs.